When a GUIDComponent's GUID is changed after it has registered with the GUID manager, the entry under the old GUID stays in the manager. Lookups by the old GUID can still find the component. Changing a GUID should leave the component registered under the new GUID only.

In SetGUID, the new guidString is parsed into guid first. After that, if bReady is set and GUIDComponentManager.Instance exists, the code calls Unassign and then Assign. The manager's own comment says it reads the GUID at assignment and that Unassign looks under the current key. So by the time Unassign runs, the component already holds the new GUID. The removal looks under the wrong key, and the old entry stays behind while a new one is added.

The fix is to compute the ready-and-manager condition once, before the parse. If it holds, Unassign runs while the old GUID is still held. Assign then runs with the same condition after the value changes. Keeping both calls behind one flag means a manager that appears in between cannot cause an Assign without the matching Unassign. It also keeps the existing rule: before Ready, nothing registers.

Edge case: when TryParse fails, it sets guid to Guid.Empty, so the component is removed under the old key and re-added under the empty GUID. The manager's doc comment needs updating to match.

A test should change the GUID on a ready component and check two things: the old GUID no longer resolves, and the new GUID does.